The model test that checks nearest indexed colour lookup also asserts how colours keep their kind (ByLayer, ByBlock, ByColor) and the ARGB value of index 5. Those kind checks are no longer wanted in this suite. The test should cover only the nearest-index lookup, and its name should say so.

Today ColorsKeepTheirKindAndFindTheNearestIndexedColor makes several separate claims. Color.CreateFromColorIndex(256) is ByLayer and index 0 is ByBlock. Index 5 keeps ColorIndex 5 and converts to ARGB 0xFF0000FF. Color.CreateFromRgb(0x3F1F00) is ByColor. Only after that does it check DxfIndexedColorSet.GetColorIndex, where almost-orange (250, 60, 2) should map to index 20, which is (255, 63, 0) in the classic table. I want to drop the colour-kind and ARGB part and keep this test about the lookup, so a failure points at one thing. The same cleanup trims other over-broad tests in the suite.

I could split the kind assertions into their own test instead. But they are not meant to stay here. Colour creation by index is probably exercised elsewhere now, for example through EntityColor.CreateFromColorIndex in the thumbnail rendering test, though that still needs a look.

So I rename the test to TheNearestIndexedColorIsFound. I leave its explanatory comment and the nearest-colour assertions exactly as they are. What it must still pin down is that the nearest match uses the classic 24-hue, five-value layout of indices 10 to 249.